Processing a batch of documents stops with a conversion error whenever a record has no item total. Documents without lines, or whose total was never filled in, come back with an empty or null TotalItens, and the run fails partway through. Such records should count as a zero item total so the rest of the batch keeps going. Also, the time recorded for each document is currently built from the system date and time rather than the document's own time, so it does not match when the document was actually issued. It should use the document's stored time.

There are three loops over DadosDoc that process documents one row at a time. Each reads CODIGO, CHAVE and DEBITO, then builds TotalLinha by converting the TotalItens column to decimal, formatting it with "N2" and converting it back. In the first two loops the conversion works on the cell's ToString(). When the column is empty, or DBNull, which gives an empty string, Convert.ToDecimal("") throws a FormatException. The third loop passes the raw cell object, and Convert.ToDecimal on DBNull throws an InvalidCastException. Any document without an item total therefore aborts the loop it is in.

The fix I want is small and local. Before converting, I check string.IsNullOrEmpty on the cell's string form and substitute "0" when it is empty. I keep the existing round-trip through "N2" so rounding stays exactly as it is for populated rows. In the first two loops both branches of the check are strings. In the third loop one branch is the raw cell, so the expression becomes object, which Convert.ToDecimal(object) still accepts. A real value still goes through the same path as before. A helper method for safe decimal parsing would be tidier, but three near-identical inline edits keep each loop's behaviour obvious and avoid touching anything else. I am not changing DEBITO handling. It is probably always populated, but it would fail the same way if it were empty.

For the time, the first two loops set Hora to systemData after systemData has been turned into Data + "T" + systemData. That is a date-time string built from the current system values, not the document's time. I switch Hora to read the HORA column from the row. That column needs to exist in whatever query fills DadosDoc, which I still need to confirm. I also need to check that its format is what the downstream consumers of Hora expect: a bare time, not the combined date-time they received before. The third loop does not assign Hora in the part I am changing, so I should look at whether it needs the same treatment. systemData itself stays as it is.

A test should feed rows whose TotalItens is empty, DBNull and a normal number through each of the three loops. It should assert that the empty cases yield a TotalLinha of 0 without throwing, and that the normal value keeps its two-decimal result. It should also assert that Hora equals the row's HORA value.